We are adding PostgreSQL as a backing database over ODBC. The data object that holds a generation number cannot be saved there, because the field stores an unsigned integer and ODBC has no parameter type for it. Persistence has to work on PostgreSQL while every caller still sees the same uint GenerationNumber.

The class keeps mGenerationNumber as a uint. It fills the field from dg.GenerationNumber in the constructor and exposes it through the virtual GenerationNumber property. The mapping uses that field as the version column, so NHibernate binds it as a parameter on every insert and update. ODBC has no parameter type for uint, so that binding fails. I could fix this in the mapping with a custom user type. It is simpler to store the field as an int and keep the public property as uint, casting in the getter, the setter and the constructor. Callers then don't change.

The casts are unchecked, so any value above int.MaxValue stores as a negative number and converts back to the same uint. No information is lost, but the raw column can look negative. A short comment on the field should say why it is an int. A test should round-trip a GenerationNumber, including a value above int.MaxValue, and persist and reload the object with the version still working.